The window title and minimum size misbehave. When the page title contains "LaViste" more than once, the wrong occurrence gets replaced by the name with version; it should be the first one. The window's minimum size should also scale correctly when the program runs under Mono.

The title code locates "LaViste" with LastIndexOf. The comment just below it says the first occurrence is replaced, as in "X — LaViste" becoming "X — " plus NombreConVersion. With a single occurrence both agree, but a title like "LaViste tips — LaViste" currently has its trailing word swapped. Switching to IndexOf with the same ordinal comparison makes the code match the comment. Titles that are blank, start with the app host, or are just "LaViste" still return NombreConVersion early, so they do not change. A test should use a title with two occurrences and check that only the first gets the version.

In Restaurar, zoom comes from ventana.DeviceDpi / 96f. The test harness launches the program through mono, and DeviceDpi is probably missing or unreliable there. Reading the horizontal DPI from the window's Graphics (CreateGraphics().DpiX) should work on both runtimes. The 480×560 base at 96 dpi stays the same, so 144 dpi should still give 720×840.